This MediaLibrary view-model file does not build cleanly. It imports namespaces that the project probably no longer provides, or that the file does not use. The file should compile without unresolved or unused imports, and its behaviour should stay exactly as it is.

Among its imports are three namespaces: LocalizationSource.Extensions, UIFoundation.Interfaces and MediaLibrary.ViewModels.BaseViewModels. The inner base view model, BaseInnerViewModel, is now declared directly in MediaLibrary.ViewModels. If nothing else declares BaseViewModels, that import fails with a missing-namespace error. Code in this namespace already sees the base type without any import. I could add an empty placeholder namespace to keep the import valid, but that only hides dead structure. Dropping the import is cleaner.

For the other two, I still need to confirm the file uses nothing from them. LocalizationSource.Extensions is the risky one. If it holds extension methods, for example on Resources strings, removing it breaks calls at compile time rather than changing behaviour silently. A full build of the project is therefore the real check. The localized texts and commands in this view model should then work the same as before.